On the AST video wall edit page, the Cancel button stays enabled while a wall is being saved. If the user presses Cancel while the wall's screen assignments are still being written, the save is stopped partway. Today that leaves the user stranded on the edit page instead of taking them back. Pressing Cancel during a save should return the user to the video walls page and leave the edit page no longer busy, just as other paths out of a save already return to the parent page.

The save in AstEditVideowallPopupViewModel runs under a cancellation source, saveCts, which Cancel probably trips. The save's try block has checks that return to the parent page, and a branch that sets Message to "Not all nodes are assigned". Its finally block sets IsBusy back to false. When Cancel fires while a store call of the save is in flight, that call throws OperationCanceledException. I see no handler for it, so it skips the navigation back and leaves the user on the edit page, or escapes as an error.

I want to catch OperationCanceledException only when saveCts.IsCancellationRequested is true. In that case the handler calls Navigation.ReturnToParent(Model), the same call the earlier checks use. Guarding on our own token keeps cancellations that come from elsewhere on their current path, so a real timeout or a failure in the store layer is not mistaken for the user's Cancel. Because the existing finally still runs after the handler, IsBusy still goes back to false. A wall that was only partly written is probably left as it was, which matches what pressing Cancel during a write means. I should check whether the partial state needs cleaning up, but that is outside this fix.

The test sets up four Rx cells and stores a 2x2 wall with four NodeVideowallParameters rows, one cell per position. It opens the walls settings and edits that wall from there. It waits until the edit page is on screen, shows four endpoints, and is no longer updating. It then hooks ItemUpdated on the parameters table so that CancelCommand runs in the middle of the save, and starts SaveCommand. The test must confirm that the walls page "AstVideowallSettings" comes back and that IsBusy is false afterwards.